The color binding still declares itself in the PelnoVan namespace and imports its three native functions from a library called CalviViaLibrary, using PelnoVan_-prefixed entry points. The rest of the binding now lives in the VRay namespace and loads the native library VRaySDKLibrary. As a result the Color type sits apart from everything else, and its black-body and color-space calls look for a library and symbols that are not the ones the binding loads. The Color code should join the VRay namespace and call VRaySDKLibrary under its VRay_-prefixed entry points, so callers see one consistent API.

Right now this file puts Color in the PelnoVan namespace. Its three P/Invoke declarations are getBlackBodyColorRGB, getClosestTemperature and getRGBtoRGBMatrix. All three name "CalviViaLibrary" as the DLL and use entry points prefixed with PelnoVan_. The Globals class declares the library name as VRaySDKLibrary and preloads lib VRaySDKLibrary.so or VRaySDKLibrary.dll from next to the assembly, all in namespace VRay. So these imports resolve against a library nobody preloads. They would most likely throw DllNotFoundException or EntryPointNotFoundException on first use. Other VRay code that refers to Color also needs the type in the same namespace, for example ByteArrayReader.GetColor in VRay.ImportUtils.

The fix is a rename. I change the namespace to VRay, the DLL name to "VRaySDKLibrary", and each entry point from PelnoVan_X to VRay_X. The signatures, calling convention, the [In] ref and IntPtr outColor contract, and the Mat struct all stay as they are. Globals also exposes SDKLibrary and cdecl constants, and using them would stop the name from drifting again. I keep the string literals here anyway, so this edit matches the existing attribute form and does nothing beyond the rename. Switching to the constants can come later across all files at once.

Other files probably still say PelnoVan or CalviViaLibrary. I need to grep the whole project for both names, in the sibling Vector, AColor and Matrix types, in using directives and in any native export list, so nothing is left half-renamed. The native side has to export VRay_getBlackBodyColorRGB, VRay_getBlackBodyClosestTemperature and VRay_getRGBtoRGBMatrix under exactly these names. That needs checking against the actual library.

A test should call the public black-body color, closest-temperature and color-space matrix wrappers once Globals.preloadSDKLibrary has run. It should assert that none of them throws DllNotFoundException or EntryPointNotFoundException. A round trip is also worth pinning down: take a color from a temperature, look up its closest temperature, and check the result comes back near the input. Add a compile-level check that Color resolves as VRay.Color.